DownloadFiles in the radar download form is hard to follow because several of its variables have names that say nothing about their purpose. idx2 is really the count of files queued for the current product, reftn and split3 are split separators, and tDate0 is the time parsed from a listing line. There is also an sCnt counter that is incremented but never read. I want these names to describe what they hold and the dead counter gone. Download behaviour, including the Stop sentinel check, must stay exactly as it is, so the loop and its cancellation logic are easier to maintain safely.

Right now DownloadFiles reads a server listing into a StreamReader. Each time it queues a file with AddItemToDownloadList it increments idx2, and then it runs the download loop for k from 0 up to idx2. Stop sets both idx and idx2 to 9999999. Because DownloadFiles calls DoEvents, that click can land mid-run, and the loop checks "idx == 9999999 && idx2 == 9999999" in three places to bail out. The name idx2 suggests a second index, but it is a count. That misreading is exactly what could lead someone to break the sentinel logic or the progress percentage, which divides k + 1 by it.

I'll rename idx2 to fileCount everywhere. That covers the field declaration, the reset in the Stop handler, the reset at the top of DownloadFiles and the reset per product, both increments, the loop bound, the tray progress computation, and the three sentinel checks. The sentinel comment in the file loop needs rewording so it talks about the index and the count instead of "both indexes". The trailing comment on the for loop also mentions idx2 and has to follow. I'm keeping the field as a field and keeping the shared sentinel value. The Stop handler depends on writing it from outside the method, so turning it into a local would silently break cancellation.

The local string arrays get clearer names. reftn holds a single space and becomes space. split3 is reused, first with "<" for parsing NWS anchor lines and later reassigned to "\\" for stripping directories from local filenames, so I'll call it separator instead of something tied to one character. Splitting it into two arrays would be tidier, but the existing code already resets element 0 before each use, so renaming alone keeps the behaviour identical. tDate0 is the "MM/dd/yyyy HH:mm" string rebuilt from fixed positions in the IEM listing field, so listedTime fits. It is used in both date comparisons and in building the local filename, and all three uses must change together.

sCnt starts at -1 and is incremented in both the NWS and IEM branches, but nothing reads it. I'll remove the declaration and both increments. Before doing that I'll search the method again to confirm nothing else refers to it, since a leftover reference would only surface as a compile error.

Edge cases are mostly about not changing semantics. Stop can set fileCount to 9999999 while the for loop is running, which enlarges the loop bound. The in-loop break on the combined sentinel is what prevents indexing past FilesToDownload, and that check stays as it is. The per-product reset of fileCount to 0 also stays. Nothing outside this form should reference these private members, but since the field is private I'll still do a quick search of the project to be sure.

There is no behaviour to test beyond "unchanged". A good check is a download run against both an NWS and an IEM listing that queues the same files with the same tray percentages. A second run should press Stop mid-download and confirm it still exits the file loop and skips marking the item Complete. At minimum the project must compile with no remaining references to idx2, sCnt, reftn, split3 or tDate0.